The `Done` property on `TransferItem` has a vague name. Someone reading `Item.Done` can take it for a completion flag rather than a count of bytes transferred so far, especially since the class also exposes `State`, `IsActive` and `Percent`. Rename it so its unit is obvious at every call site. Progress display, percentage and retry reset must keep behaving exactly as they do now.

`TransferItem` holds `Size` as a long and `Done` as a long. `Percent` divides `Done` by `Size`, and `Report` assigns `Done` and raises a property change for `nameof(Done)`. The retry reset sets `Done` back to 0. The value is plainly a byte count, but the bare name reads like a boolean "is finished." That sits awkwardly next to `State` and the `_finished` completion source. I'll rename it to `DoneBytes`. That pairs clearly with `BytesPerSecond` and is more explicit than `Size` about its unit. I'm only renaming, not moving completion into a separate flag, because completion is already expressed through `State`.

Because `Report` passes `nameof(...)`, the change notification follows the new name automatically. Anything that subscribes by string, such as XAML bindings or handlers comparing `PropertyName` against "Done", would silently stop updating, so I need to search for those. `TransferItemViewModel.ProgressText` reads `Item.Done` in both its sized and unsized branches, so both must move to `DoneBytes`. A test should check that `Report` raises a change named `DoneBytes`, that `Percent` stays capped at 100 and returns 0 when `Size` is 0, and that the retry reset returns `DoneBytes` to zero.